SaveChanges reports success and commits the transaction even when the engine refuses one of the inserts, updates or deletes it sends. A rejected change should end the save, roll back everything already sent in that transaction, and surface the engine's error message, so callers are never told a partial save succeeded.

Today SaveChanges opens or nests a transaction, stamps each pending request with TransactionId, and calls Client.Insert, Client.Update or Client.Delete. It discards what those calls return, so the only thing that triggers the existing rollback-and-rethrow path is an exception. A response whose Status is not Ok is silently ignored, and CommitTransaction runs afterwards anyway. The fix is to capture the ResponseBase from each call. When the response is not null and its Status differs from ResponseStatus.Ok, I throw an Exception carrying response.ErrorMessage. That reuses the existing failure handling instead of adding a second rollback route, and the doc comment should say that a refused change rolls back too.

The null check keeps a request that matches none of the three types from being treated as a failure. A test should save a change the engine rejects and check three things: SaveChanges throws with the engine's message, nothing from that batch is readable afterwards, and a valid save still returns true.